The branch that handles one cylindrical face plus one plane, and builds a plane tangent to the cylinder at the side nearest the pick, is hard to read. Its locals have generic names: firstEntry2, array, array2, num, num2, vector and value. A reader has to trace every line to see which value is the candidate offset, which is the running best distance and which is the chosen offset. I want the names to say what each value means so the nearest-side selection can be reviewed and maintained easily. The behaviour must not change.

When the dictionary has one face entry and the collection has one plane, the code takes the first entry's face and gets its surface as an ICylinder. If the plane normal is perpendicular to the axis, it builds four radial offsets: the plane direction and the axis-cross-normal direction, each positive and negative and each scaled by the radius. It then loops over them and keeps the one whose point on the cylinder, surface.Origin plus the offset, is closest to the picked point in firstEntry2.Value. The result is a Plane through the pick projected onto the axis plus that offset, with the offset's direction as its normal. The logic is fine. The names are the problem. A "2" suffix with no first version, num against num2, and vector against value all hide which is the best distance, which is the candidate, and which is the winner.

I am only renaming. firstEntry2 becomes firstEntry, array becomes offsets, array2 becomes candidates, num becomes nearestDistance, num2 becomes distance, vector becomes nearestOffset, and the loop variable becomes offset. I could also drop the redundant alias that the loop iterates over and loop straight over the offsets array. I keep the alias under a clearer name so the loop stays identical and the change is a pure rename. The null check on nearestOffset.HasValue still decides whether the first candidate is taken. The strict less-than comparison stays, so on a tie the earlier candidate still wins.

Everything here is local, so nothing outside this method needs to change. I still need to check that none of the new names, such as offset or distance, clash with anything already in scope in the rest of the method. A test should pin down the result for a known cylinder and a known pick. With radius 5 and a plane normal of +X, a pick near the +X side should give a tangent plane whose origin is offset by +5 along X and whose normal is +X. That result should be the same before and after the rename.